The check for whether Chinese IME input is in use looks up the ImeContext type by reflection on every call. It runs often, during cursor and selection handling, and the answer never changes while the process runs. It should be worked out once and reused, with the behaviour on Mono and .NET unchanged.

Right now the property returns true only when typeof(Control).Assembly.GetType("System.Windows.Forms.ImeContext") finds the type and ImeModeOf(this.Handle) reports ImeMode.OnHalf. The string-based type lookup runs on every evaluation. This code sits on the path that decides whether selection and cursor changes are skipped, so it probably runs a lot. The Windows Forms assembly cannot gain or lose a type at runtime, so the repeated lookup is wasted work. I'll cache the result in a private static readonly bool, ImeContextPresent, and keep the short-circuit so ImeModeOf is still called only when the type exists. ImeModeOf stays a separate NoInlining method, so ImeContext is still not loaded on Mono.

A static field initializer is simpler than a lazy field. The lookup returns a plain bool and does not load ImeContext itself. The data grid's ChineseInputUsed(IntPtr handle) has the same lookup, so it gets a field of its own, also named ImeContextPresent. A test should check that the result still depends on the IME mode and that on a Windows Forms without ImeContext it returns false without throwing.